When a graphic with GraphicUseGraphicColor has no source assigned, it ends up using its own colour instead of the graphic above it. With blending on, the colours also add up until they saturate instead of tinting. The target should take a stable blend with its parent's colour.

Today OnEnable looks for the source before the target. GetComponentInParent includes the object itself, so when the component sits on an Image and no source is set, it finds that same Image. Source and target are then one graphic, and the colour just feeds back into itself. The blend path also sets targetGraphic.color to its own current colour plus the source's. Each update adds to the previous result, so the colour climbs towards white instead of settling. I will resolve the target first. Then I take the first Graphic other than the target from GetComponentsInParent, and fall back to the children the same way. That keeps the old search order: the object itself, then its parents, then its children. It just skips the target.

For blending I multiply startColor by the source colour. That is a proper tint, and it does not compound across updates. startColor is probably captured from the target when it is enabled; I still need to check that it is set before the update runs. A test should put a red Image under a mid-grey Image, add the component to the child with no source assigned, and run the engine briefly. The child should end at (0.5, 0, 0, 1).